The test scene host does not set up the act missions list. The campaign test can't press into an act, see its missions with the right lock state and frontier arrow, and start the frontier mission's battle. The host should provide a usable mission list so that flow can be tested end to end.

The host builds its fake UI by pulling root views and filling their serialized fields by reflection. For example, m_CacheTips is set on ModeSelectionView and m_StoryActs on ActsViewManager, which gets five ActView instances. ActMissionsView gets nothing, so its m_Missions is probably empty or null. That means pressing an act cannot lay out mission entries, and the test has nothing to check for numbering, blocked masks or the animated arrow. I'll give ActMissionsView an array of ten MissionReducedView instances from Views<MissionReducedView>. I'm using an array, not a List as for the acts, because the updated test reads m_Missions as MissionReducedView[].

The test expects the array length to equal the first story act's mission count. I still need to check that the real view hides or trims extra slots, or that this act really has ten missions. The test should assert that each entry is active and numbered "01" onward. Entries past maxUnlockedMission should be blocked, and only the frontier entry should show the arrow. A few seconds of running should log no exceptions, and pressing the frontier mission should start a battle for act 0 at that mission.